In the AnimationCoin helpers that spawn the coin and bucks fly animations, the local that holds the spawned object's AnimationCoin component is named coinMov2 or bucksMov2. These names read like a second copy of the GameObject next to coinMov and bucksMov, not like the component that gets configured and started. This makes both methods harder to follow and easy to misread when someone edits them. The variables should be renamed so each one says what it holds. Behaviour must not change: same fields set, same particle position rules, same activation order.

Both static creators follow the same steps. They place the spawned GameObject under parent at zero local position and unit scale. They fetch its AnimationCoin, copy showParticle, _from and _to onto it, and choose positionParticle. An explicit animposition comes first; otherwise the coin version uses the object found by "btn_Coins" and the bucks version uses "btn_Bucks". Then they activate the object and call setAnimation. The only problem is naming. coinMov2 and bucksMov2 hold the component, not a GameObject, yet the "2" suffix makes them look like siblings of coinMov and bucksMov. I'll rename them to coinAnim and bucksAnim, which keeps the pairing with the GameObject name and says plainly that this is the animation script.

I considered merging the two methods into one helper, since they differ only in the prefab and the button name. That would be a real structural change, though, and the fallback lookups differ. For now a pure rename keeps the risk at zero. The same tidy-up is probably worthwhile in other scripts with vague locals like newValue1, val, a and premio2, but each of those is its own rename.

The variables are method-local, so no other file refers to them. I'll still check that nothing else in the class reuses the names, so nothing is shadowed or clashes. I'll also leave every statement in its current order: the assignments, the double GameObject.Find call, SetActive(true) before setAnimation, and the existing comment. Nothing new needs a test. A quick in-editor check that both coin and bucks animations still start from the wallet buttons, and from a given animposition, confirms the rename is behaviour-neutral, along with a clean compile.